The army's daily offering, its step awards and the army shop cannot yet be played end to end in the headless client harness. The offering window's award panel and the shop's tabs and rows lack the setup they need, and nothing checks what the server saves. An officer should be able to make the day's offering once, see the army's progress, exp and their own army points rise, and claim a reached step's award. They should then be able to spend those points, or gold, in the point, forever and discount shops. Every result should match the saved role and army records.

The army row setup already registers templates for the army list, the member rows and the join request rows, with drag-scroll and head-icon components attached where the real prefabs would have them. It does nothing for the offering award window or the army shop. The shop panel's fields for its tab prefab and exchange row prefab are probably left empty, so the panel cannot build its tabs or rows. The award window's three show items lack the item-info component they rely on. So a player can open the army and create one, but cannot take the offering flow through to the shop.

I extend the same registration routine rather than patching the panels at runtime. For the award panel, I attach the item-info component to each entry in its showItem list when the prefab loads. For the shop, I register two row templates whose scripts sit on a named child, "ArmyShopBnCell/ArmyShopBNPrefab" and "ArmyExchange/ArmyExchangePrefab", because the panel finds each row's script on that child. Then I point the shop panel's armyShopBNPrefab and armyExchangePrefab at those loaded templates. Wiring it there matches how the member and request panels get their row prefabs, and it keeps the game scripts unchanged.

The server side has to agree. Several things probably still need a look: the offering handler must charge gold, add progress, exp and army points, and refuse a second offering in the same day; claiming a step award must record the step under the player's id in the army's sacrifice awards; shop exchanges must charge points or gold and count discount purchases against the army's level. I expect some of that sits in files I still need to check.

Several edge cases should be exercised. The third offering is gated on VIP 2, so a new role must get notice 80265 and pay nothing. A repeat of the second offering must get notice 80263 and leave gold at 250. The forever shop's row costs 50 points while the player has 30, and the client itself should refuse it with notice 80260 before anything reaches the server. The discount shop should take gold, not points, and record one purchase under the army's discount counter for level "1".

The test walks a single role through it. The role starts with 500 gold, creates 青龙营 and opens the offering window, which should show "0/1". After the second offering, the panel should show progress "100" and the player 50 army points and 250 gold, and the saved role and army should show the same figures with army exp 100. Claiming the first step's award should give one of item 30003 and record step 100 for this player. Back on the main panel at army level 1, point shop row 1 should cost 20 points and give one more 30003. The shop's honor label and the saved role should then read 30 points and 2 items.

Finally, the discount shop's row 1 should bring gold from 250 to 190 and items to 7, and set the army's discount counter to 1. The engine must record no exceptions along the way. Assertions read both the client's view and the stored role and army, so a purely client-side update cannot pass.